In the salvage services terminal, after a quote has been requested but before it arrives, picking a different grid turns the Generate button back on, so a second quote can be requested while the first is still pending. Generate should stay disabled until the pending request finishes. If the request fails, Generate should become usable again.

The SelectedGrid setter currently enables Generate whenever a grid is selected and m_isQuoteReady is false. That flag only covers a quote that is already on screen. It does not cover the gap between sending a request and getting a reply. During that gap, changing the selection sets IsGenerateEnabled back to true, and a second quote can be requested. m_quoteGrid appears to be set when a quote is asked for, so I'll also require m_quoteGrid == null in the setter. That tracks the pending state without adding another flag. The tooltip refresh after the flag is set keeps working as before.

The catch is that m_quoteGrid must be cleared whenever a request ends without a quote. Otherwise Generate stays locked for good. The failure branch, where quote is null or quote.Failed, shows the error and re-enables Generate, so it also has to reset m_quoteGrid. I still need to confirm that m_quoteGrid is set at request time and cleared on the accept, cancel and close paths. A test should cover three things: changing the grid while a request is pending keeps Generate disabled, a failed reply re-enables it, and selecting again afterwards keeps it enabled.